The NormeVo lottery game pages name the same control-button actions differently: Buy, Continue, BetGame, LotteryBuy, Sound, OnPlayLotterySound, and so on. The host can't treat "proceed", "go back" and "play sound" the same way across pages. Every page, including the Joker page, should raise one shared, consistent set of actions.

On the Joker page, PlaySound stores the chosen LotterySound and raises NormeVoControlButton.Sound. The proceed handler checks that CombinationCost is above zero and within NormeVoLimit.MaxTicketSum, and that a combination, draws count and multiplier are present. It then raises NormeVoControlButton.Buy. Other pages raise their own member names for the same intents, so the enum has grown duplicates and whatever handles ControlButtonClick probably has to know each page's vocabulary.

I'm moving every page onto a small shared vocabulary: Next for proceeding, Back for returning, PlaySound for sound, Message for errors. On Joker that means PlaySound for sound and Next for proceed. The validation condition stays exactly as it is. Joker's Back_MouseDown body still needs a look, since it should raise Back. The enum and the consumer of ControlButtonClick also need updating so these members exist and route as before. A test should confirm that a valid Joker ticket raises Next and that an invalid one raises nothing.